When an adjustment updates a voucher that already exists, the balances for its new lines get posted to the month of the batch's voucher date, not the month of the existing voucher. Balances then drift between periods. They should land in the existing voucher's year and month.

Right now, after GuardarCabecera and GuardarDetalles, the code always calls AgregarActualizacionesSaldos with datos.FechaComprobante. It uses sign +1 and creates balance rows where they are missing. For a new voucher that is correct. When actualizar is true, though, the voucher being rewritten keeps its own date. Any reversal of its old lines probably works in that period too, which I still need to check. Adding the new lines in the batch's month leaves one period short and another inflated.

I'll choose the date inline: existente.Fecha when actualizar, otherwise datos.FechaComprobante. I won't touch fechaAplicar or the arguments to GuardarCabecera and GuardarDetalles, because this need concerns only the balance posting. The conditional also keeps existente from being read when no voucher exists. Auxiliary balances stay untouched, since ConvertirLineasSaldo leaves Auxiliar empty, and I'll update the comment to say so. A test should take an existing voucher dated in a different month from the batch, update it, and check that the balance rows move in that voucher's month and nothing is created in the batch's month. A second test should check that a new voucher still posts to the batch date.